The OData property node code still refers to the old Windward namespaces: the Kailua utils, the WindwardInterfaces datasource types, and the WindwardReportsDrivers OData v1–3 datasource type. The shared libraries now live under the Obteren names, so these references are out of step with the rest of the datasource code. That blocks builds against the renamed assemblies. This file needs to follow the same naming.

Today this file imports Kailua.net.windward.utils and WindwardInterfaces.net.windward.datasource. Both factory overloads of ODataPropertyNodeFactory decide between ODataPropertyNode123 and ODataPropertyNode4 with a fully qualified type test against WindwardReportsDrivers.net.windward.datasource.odata.odatav123.ODataDataSource. The sibling OData entity container factory, the JSON and XML datasources and the main OData datasource class are all moving to Kailua.net.obteren.utils, ObterenInterfaces.net.obteren.datasource and ObterenReportsDrivers.net.obteren…. So this file has to move with them, or it stops resolving.

The edit is purely a namespace rename. I'm swapping the two usings and the fully qualified type in both overloads. I'm keeping the fully qualified form rather than adding a using for the odatav123 namespace. That matches the entity container factory, and it avoids ambiguity, because ODataDataSource exists under both odatav123 and odatav4. The branching logic and the casts to Microsoft.Data.Edm versus Microsoft.OData.Edm property types stay the same. The one real risk is the type check: if the old name lingered, the code would not compile once the old assembly is gone. Any remaining Windward references elsewhere still need a look. A test should confirm that a v1–3 OData source still yields ODataPropertyNode123 and a v4 source yields ODataPropertyNode4, for both overloads.